When a diameter (BHD) value arrives from the measuring device, the field seems to receive it truncated to a whole number, so fractional parts are probably lost before the BHD calculation runs. Separately, the tariff step-count comparison should compare the values as they are, not after forcing one side to unsigned.

In the device handler, the received `wert` is cast to `long` before `tbBHD.SetValue` is called on the UI thread, followed by `Calc("BHD")` and `btEnter_Click`. If `wert` holds a fractional diameter, that cast drops the decimals, and the calculation and stored entry get a rounded-down BHD. I will pass `wert` straight to `SetValue` and not add rounding of my own. I still need to check that an overload of `SetValue` accepts `wert`'s type and that the field shows the decimals correctly.

In the tariff loading, `iStufenann` is cast to `uint` before it is compared with `Globals.iStufenanzahl`, both inside the settings loop and after it. If `iStufenann` were ever negative, the unsigned cast would change its value. The comparison itself should be done without the cast, which probably needs the two types to match. Tests should check that a fractional BHD reaches `Calc` unchanged, and that the step-count comparison gives the same result as before for ordinary values.